When adding a vertex or a point to an edge fails in the native layer, the wrapper drops the handle of the passed-in object from the translator. It does this even if that object was already registered before the call. After one failed attempt, an object the caller was already using loses its registration. Later calls then treat it as unknown. A failed add should leave already-registered objects exactly as they were.

In both the add-vertex-to-edge and add-point-to-edge paths, the code looks up ac's handle with Translator.PointerOf. It registers ac through Translator.AddObject only when ac is non-null and has no handle yet. It then calls DCM_add_v_to_e or DCM_add_p_to_e. If that returns false, it calls Translator.Remove(p1) unconditionally, and the comment even says this happens whether the handle was added here or looked up. So a pre-existing registration, possibly still referenced elsewhere, gets torn down by a failure it had nothing to do with. When ac is null, p1 stays IntPtr.Zero and Remove is called with a zero pointer. What that does depends on Remove, which I still need to look at.

The fix is to remember whether this call did the registration and to undo only that. I'll compute a local added flag from the same condition that guards AddObject, and use it both for the AddObject call and for the cleanup on failure. I could instead re-check PointerOf after the failure, but that tells me nothing about who created the handle. The flag records exactly that. As a side effect, a null ac no longer reaches Remove at all. The success path and the logging calls stay unchanged.

Both methods share this pattern, so both get the same edit, and the comments are updated to match. Tests should cover three cases. First, a failed add with a pre-registered ac must leave its handle intact. Second, a failed add with a fresh ac must leave no handle behind. Third, a failed add with a null ac must not call Remove.